The employee efficiency report overstates "Hours Required" when an employee's group allocation includes a group that isn't ticked. That group's working days, such as a Saturday-only group, still count as required days. Only the days of the ticked (active) groups should count, so required hours are correct.

The method that counts required days walks each date from DateStart to dtTo and counts the date once if any group in deptUser.GroupAllocation.GroupGroupAllocations works that day, either as a special day or by its weekday flags. It ignores whether the allocation is ticked. So an unticked Saturday group still makes Saturday a working day, and the count grows. HoursRequired then turns that inflated count into hours. CGroupGroupAllocation already has an isActive flag, so the simplest fix is to filter the loop to active allocations with Where(x => x.isActive). I don't need to change the count or its text-return contract.

Edge cases: if no allocation is active, the count should be zero. Special days of inactive groups must also be ignored. I'll update the summary comment to say "active group". A test should cover Monday 22 April to Saturday 27 April 2024 with a ticked Monday–Friday 8-hour group and an unticked Saturday group. It should expect "40:00" for employee I21B1.